Two things go wrong when the engine resolves the actors for a step. A delegate (an accredited actor with a current start and end date) set up for one step also turns up as a ready actor on other steps, when it should act only on the step it was set up for. With the WorkLeast distribution type, the least-loaded role member is not picked reliably, and a member with no open work can be skipped. Both break who work is routed to.

When the engine gathers participants, it builds two filter groups. One covers plain actors, where IsAccredit is false. The other covers delegates: IsAccredit is true and today lies between AccreditStartDate and AccreditEndDate, and that group has LogicType set to Or. Both groups are added straight onto workFlowActorCollection.Filter, beside whatever workFlowActorFilterCollection already holds, which is probably the step condition. Because the delegate group sits at the top level with Or logic, it is probably or-ed against the step restriction. A live delegate row then matches for every step, not just its own. I want both groups nested in workFlowActorFilterCollection.Group, so they only narrow the rows that already belong to the current step. I am not adding a separate StepID check to each group, because that would repeat the condition the outer collection already carries.

In the WorkLeast branch, actorWorkCountFilter gets one ActorID equality filter per candidate. Each of those uses the default logic type, which is probably And. With more than one candidate, that asks for a single row whose ActorID equals several values at once, so the count lookup comes back empty or wrong. Setting LogicType to Or on each entry turns it into a membership test. The order by WorkCount ascending then works as intended.

A test should cover both cases. It adds a delegate on the manager step only, then checks that a run reaching that step readies the deputy and the manager, while a run reaching the boss step readies only boss1 and boss2. It then adds a third role member, boss3, whose only step row is finished, and switches the boss step to WorkLeast with ActorCount 1. The test expects boss3 to be the single ready actor. How ActorWorkCount treats finished rows still needs a look.